When the crew scout result screen cannot find the crew it should show (the crew number is zero, or the removed or absorbed crew table is null, empty or lacks that crew), it bails out early. That early exit leaves the scout flow unfinished or stuck. It should close out cleanly, like a normal end.

In this method, each early-exit guard checks crewNo and the crewDataMgr.removedCrewInfo or crewDataMgr.absorbedCrew tables. If the crew is missing, it calls EndShowScoutResult(null) and returns string.Empty. Those paths skip state that the normal path probably sets: the isEnded flag and m_gaChaCard, which should hold the current gachaCard. EndShowScoutResult, or code that runs after it, probably relies on m_gaChaCard and checks isEnded. If so, the missing-crew path leaves the result either never marked as finished or tied to a stale card. I still need to read EndShowScoutResult to confirm what it reads.

The fix is to set isEnded = true and m_gaChaCard = gachaCard in both guards before calling EndShowScoutResult. I prefer that to reworking EndShowScoutResult, because that function is shared with the normal path and the gap is only in these two bail-outs. A test should drive both branches with crewNo 0, with a null table, with an empty table and with a table missing the key. Each time it should check that the flow ends with the right card recorded.